When a bulb exposure ends through the path around line 169 (where a kill result `err` is checked), `bulbRunning` is cleared but the worker thread is never woken. Queued normal commands, such as the download of the exposure's image, can then stay held back. That path should release the worker as promptly as the other bulb-ending path already does.

The worker thread holds normal commands while `bulbRunning` is true and waits on `commandQueue.syncLock`. In one stop path, near line 250, clearing `bulbRunning` is followed by `Monitor.PulseAll` on that lock, so the worker wakes and runs the held commands, such as the image download. In the earlier path, which clears `bulbRunning` before checking `err`, the flag is reset with no pulse. The comment there says the clear is meant to let the worker stop holding back queued commands. Without a pulse, the worker probably keeps waiting until some unrelated signal or timeout arrives.

I'll move the lock-and-PulseAll into a small private helper and call it right after `bulbRunning = false` on both paths, so the two paths can't drift apart again. The call in the earlier path goes before the `err` branch, because the flag is cleared whatever the result. A test should end a bulb through that path with a download queued and check that the download runs promptly rather than stalling.